The slide-in/slide-out code in the menu widgets, including the equipment showcase, clutters every anchor calculation with a redundant float cast on the initial offset values. The same pattern is repeated across several widgets. I want these expressions tidied consistently everywhere so the animation math is easier to read, with no change in how panels move or fade.

In `Update`, `WidgetEquipmentsShowcase` places `LeftContainer`, `RightContainer` and `BottomContainer` by setting each anchor's `absolute` to `InitValue* * ShowPercent` or `InitValue* * (ShowPercent - 1)`, truncated to int. Each `InitValue*` is first cast to float. `ShowPercent` is assigned straight to `MainContainer.alpha`, and elsewhere it is combined with `1f`, so it is probably a float. If so, the multiplication already happens in floating point and the explicit cast adds nothing. I'll confirm the types of `ShowPercent` and the `InitValue*` fields before I drop the casts. The outer `(int)` stays, so truncation toward zero, including for negative offsets, works as before.

The repeated code suggests a shared helper for the slide pattern. I'm keeping this to a like-for-like cleanup so that behaviour cannot drift. For consistency the same edit goes into `WidgetHome`, `WidgetEndlessSelectMission`, `WidgetStrike` and `WidgetFreeHangarCam`. A test should pin each anchor value at `ShowPercent` 0, 1 and a fractional midpoint, and show they match the old results, negative ones included.